The editor view refers to its search-options type and its debug-printing helper by opaque names: `ORBH3n6zPKV4sSMAZgs.QC5Zwt6M7o8WahEcoul` and `TML`. Nobody reading the code can tell what these are for. They should carry descriptive names so the view and the utility library stay understandable and maintainable.

The view keeps a `searchOptions` field. Its type is `QC5Zwt6M7o8WahEcoul` in the namespace `ORBH3n6zPKV4sSMAZgs`, an empty class. Its doc comment calls it the options of a search in a coloured text, kept in MatchCase and MatchWholeWord. The column-width handler logs through `TML.DebugPrintRow`, which lives in the WPF utilities namespace. Neither name says anything about its job, and they sit beside clearly named code such as `FlowDocumentNavigation.FlowDocumentNavigator`. That mismatch is the whole problem. No behaviour is wrong.

I am renaming rather than wrapping or aliasing, so only one name exists. The namespace becomes `FlowDocumentSearch`, to mirror `FlowDocumentNavigation`. The class becomes `SearchOptions`, and `TML` becomes `DebugTrace`. Any other references to the old names probably live in other files, and they must be updated at the same time or the build breaks. A successful compile is the main check. Beyond that, a quick test can confirm that `DebugPrintRow` still accepts a label and a double.